The UDP barcode scanner listener on port 46001 cannot be shut down cleanly. When the socket is closed to stop scanning, the pending receive callback fails with an exception instead of just ending. It also cannot be restarted in a usable state. Stopping the scanner should end the receive loop quietly, and the scanner should be restartable afterwards.

Right now the start routine builds a UdpState around a UdpClient bound to IPAddress.Any on port 46001 and calls BeginReceive with ReceiveCallback. The callback calls u.EndReceive unguarded, then stores the decoded barcode in m_strBarcode. If something closes the client while a receive is pending, the callback still runs and EndReceive throws ObjectDisposedException. That exception surfaces on a thread-pool thread, where it can bring the process down. Only the UdpState holds the client reference, so stopping code has no plain handle to close it.

I'll keep the client in m_ScannerUDP so stop code can close it. I'll also reset m_bEndScanner to false at each start, so a previous stop doesn't leave the flag set. In the callback, I'll catch only ObjectDisposedException around EndReceive and return. Returning skips the re-arm, so the loop ends. Other socket errors still propagate, because I don't want to hide them. I still need to check that m_ScannerUDP and m_bEndScanner exist as fields and that the stop path actually closes the client. A test should start, close the client, and confirm no exception escapes and nothing is written to m_strBarcode. Then a restart should receive again.